When a slide has more than one audio or video picture, the extracted attributes for each picture come from whichever audio or video timing node appears first in the slide timing, not from the node that belongs to that picture. Every media picture on the slide therefore reports the first clip's settings. In addition, a picture that has no media element crashes the extraction with a null reference. Each audio or video picture should get the timing node that targets its own shape, and a picture without media should be handled without an exception.

Today, in the audio branch, I take slide.Timing?.Descendants<Audio>().FirstOrDefault() with no filter, and the video branch does the same with Video. The comments say outright that the lookup ignores the shape id. Yet I already have audioShapeId for the current picture, and I pass it to Common.GetAnimationAttributesR. So the animation attributes are keyed correctly, while the audio or video node that gets merged into jo can belong to another picture. On a slide with two clips, both pictures end up with the first clip's attributes.

I fix this by matching the node to its target. An Audio or Video timing node holds a ShapeTarget among its descendants, so I select the first node whose ShapeTarget.ShapeId value equals audioShapeId. I write the type out as DocumentFormat.OpenXml.Presentation.ShapeTarget in full so it cannot resolve to a different ShapeTarget. I compare with ShapeId?.Value so a target with no spid does not throw. If nothing matches, audio or video is null and the existing null check skips the merge. That beats falling back to the first node, which would bring the bug back. The comments need updating to describe the new lookup.

Separately, p.Descendants<Media>().FirstOrDefault() can return null, and then media.Link throws. Using media?.Link and media?.Embed means neither flag is added, which is the honest result. A test should build a slide with two audio pictures, each with its own timing node and different attributes, and check that each picture receives its own. It should repeat that for video, and also cover a picture with no media element and a timing node whose target points at some other shape.